The puzzle battle scene still waits on the old session layer's connection state and imports server helpers as a namespace. Now that login and session handling run through SessionManager, this scene must wait on SessionManager's own connected state, or it will not build or start battles.

Right now the scene controller loops while the user profile is null or while SessionManager's CurrentConnectionState, cast to int, is below SessionCarrier.ConnectionState.GameSessionConnected. The comment above the loop relies on enum values rising as the connection progresses. ServerUtilities is now a static class, not a namespace, so a plain `using ServerUtilities;` no longer compiles. SessionManager also takes the session and profile from the login answer through its middlewares. So the threshold should be SessionManager's own connected value rather than the carrier's enum. I'm dropping the directive rather than switching to `using static`, since I believe this controller needs none of those helpers, though the file's body still needs a look.

The ordinal comparison only holds if SessionManager.ConnectedState lists its values in connection order, with Connected after every earlier step. I need to check that before relying on it. Several other files need the same import cleanup. A test should pin down that the scene waits while the profile is missing or the state is below Connected, and moves on once both are met.